The Trendyol product sender takes several of its values from constants that belong to other features. The VAT fallback uses a Hepsiburada close/delete wait constant. The 403 resend pause and the size of the regrouped resend batches come from index and price-difference packaging settings. The log body cap comes from a Hepsiburada limit. Tuning any of those features quietly changes Trendyol behaviour, so the values need to be fixed for Trendyol alone: a default VAT rate of 20, a 3000 ms pause before the single 403 resend, resend groups of 200 items, and error bodies cut to 2000 characters.

In this sender, when `kdv_orani` cannot be parsed, `vatRate` falls back to `HbKapatSilBeklemeSn`. From its name, that constant is a wait in seconds for Hepsiburada close/delete work. It has nothing to do with tax. The 403 handling in both the chunk path and the final-batch path waits `IdxPaketAraligiMs` before the one resend. When items are isolated, the remainder is regrouped with `idx / CsFarkPaketBoyutu`. The error log cuts the response body with `HbKapatSilTekTekAzami`. Each of these values is tied to an unrelated setting by name only. Whatever numbers they hold today, changing the Hepsiburada wait would change the VAT rate sent to Trendyol. That is the core problem.

I'll write the intended numbers directly at each call site: 20 for VAT, 3000 for the delay, 200 for the group size, 2000 for the log cap. I could instead add new, properly named Trendyol constants. The same shared-constant trap has caught the Pazarama, Amazon and stock/price code too, though. The values in the other files match these: the Trendyol update path uses the same 20 and 3000 ms, Pazarama uses 200 and 2000, and the stock log uses 400. A literal at the point of use can't be borrowed by accident. The comments that name the old constants need rewording so they state 3000 ms directly.

The behaviour itself stays the same; only where the number comes from changes. The VAT fallback still applies only when parsing fails: a null, empty or non-numeric `kdv_orani`. A stored 0 parses and stays 0. The delay still runs only when the response is not a success and the status is exactly 403, and there is still just one resend before per-item isolation starts. Regrouping with `idx / 200` puts items 0–199 in the first group. A leftover count that isn't a multiple of 200 gives a smaller last group, and a chunk of 200 or fewer forms a single group. The log still handles a null body as empty, and `Math.Min` keeps `Substring` within range for short bodies.

The same replacement is needed in the other senders: the Trendyol update path, the Pazarama chunking and backoff, the Amazon retry and `KisaMetin` limits, and the Pazarama stock and price log lines. Some of those have their own comments naming the constants, and those should be reworded as well. After that, it still needs a look whether `HbKapatSilBeklemeSn`, `IdxPaketAraligiMs`, `CsFarkPaketBoyutu`, `HbKapatSilTekTekAzami`, `CsPaketAraligiMs` and `TopluKodParcasi` are still read anywhere. Each should remain only where its own feature uses it.

Before I switch to literals, I should confirm what those constants currently evaluate to. If any of them differs from the value I'm writing, then the Trendyol behaviour really changes, and that is intended: for example, the VAT default becomes 20 even if the borrowed constant held something else. It's better to know that than to assume the values were equal all along.

A test should check four things. A product with an unparseable `kdv_orani` goes out with `vatRate` 20, and one with a valid value keeps that value. A 403 response leads to exactly one resend after a 3000 ms wait, while other failures go straight to the error branch. A remainder of, say, 450 items is resent in groups of 200, 200 and 50. An error body longer than 2000 characters is logged cut to 2000, and shorter or null bodies are logged whole or as empty. A further test would change one of the old constants and check that the Trendyol output stays the same.